The data classes that insert rows into the Drug database each name their connection field differently. The purchase-saving class calls it objConnect, and the DrugSick class calls it objConnecting. The behaviour is fine, but the inconsistent naming makes the classes harder to read side by side and to maintain. The connection field should carry one consistent name across these classes, with no change in what they do.

Right now the purchase insert class keeps its own SqlConnection in a field named objConnect. It is built with the local Drug database connection string. The insert method attaches it to objCommand, opens it just before ExecuteNonQuery and closes it in the finally block. DrugSick does exactly the same with a field named objConnecting. Nothing is broken. The fields simply carry two different names for the same role, which is confusing when moving between classes. I'm settling on objConnection for both, since it reads as a plain noun and neither current name does.

This is a private rename within each class. In this file I have to update every use: the field declaration, the assignment to objCommand.Connection, the Open call and the Close in finally. DrugSick gets the same treatment for cmdReg.Connection, Open and Close. The connection string, the INSERT statement, the parameters, the message box and the true/false return all stay as they are. I should still search the project for any other reference to objConnect or objConnecting. Other insert or query classes probably exist, and if they use yet another name they belong in the same sweep. There is no new behaviour to test. A build that compiles, plus one successful insert through each class, confirms the rename missed nothing.